The map tile renderer places the visible view at the wrong pixel offset. Tile counts, centring and the pixel conversion use nonsensical divisors and multipliers, so panning and zooming land far from the requested longitude and latitude. The view should sit centred on the pending coordinates, using the standard 256-pixel tile size, at any zoom level.

UpdatePixelOffset converts PendingView.Longitude and Latitude into fractional tile coordinates and makes them relative to OriginTile. It then backs off half the view to find the top-left corner and scales to pixels. The constants are broken. The width is divided by -116 and the height by 109. The view is backed off by widthTiles/910 and heightTiles/1119, and the result is multiplied by 933 and 1251. None of these numbers matches a tile size, and the negative divisor even flips the sign of widthTiles. The vertical lower clamp also uses 1 instead of 0, which shifts the view by a pixel at the top edge. I'll use 256 as the tile size everywhere. Dividing the tile span by 2 and multiplying by ZoomScale centres the view, and 0 becomes the floor for offsetY.

ZoomScale is computed elsewhere with equally wrong constants, 1465 minus ZoomFraction/1342. It needs to become 1 minus ZoomFraction/2, otherwise the centring term still breaks. The upper clamp against Height minus the scaled view height stays as it is. A test should check that a view centred on a known coordinate gives the expected offsets at an integer zoom and at a fractional zoom, and that offsetY clamps to 0 at the top edge.